The unit-layout user control in DVMPro is hard to read and review. Its local variables have cryptic names such as odspud, odspudd, uleodd, uleidd, uledelete, idtobem, ductodkey and idodiddbid. Two private helpers, odidCleaner and SelectionCleaner, have names that do not say what they do. Anyone tracing how outdoors, indoors and grid selections are deleted or synced has to decode each name first. I want descriptive names throughout, including the comments that mention them and the other places that call the helpers. The behaviour must stay exactly the same.

The control deletes indoors and outdoors from the project XML, moves units between the unit layout and the building, and keeps the indoor, outdoor and space grids in step when a row is activated. The logic is dense LINQ-to-XML, and the names get in the way. odspud is the sequence of outdoor elements in the space layout, and odspudd is the single match from it. uleodd is the matching outdoor set under the unit layout, and uleidd is the indoors read lazily from it. uledelete and idtobem are queries for the element to detach. ductodkey holds a dbid or indoorID value. idodiddbid holds an id, not a dbid, so even its name misleads. odidCleaner blanks the "odid" cell of an indoor grid row. SelectionCleaner clears the selections in the grids other than the one passed in.

I am choosing renames that describe the role, not the type. odspud becomes spaceOutdoors and odspudd becomes spaceOutdoor, in both places they appear: the outdoor delete path and ugrdOutdoor_AfterCellUpdate. uleodd and uleidd become layoutOutdoors and layoutIndoors, and uledelete becomes layoutIndoorsToDelete. idtobem becomes unitInBuilding. ductodkey becomes unitDbId, because every value it receives is a database id: "indoorID" from the indoor grid, "dbid" from an outdoor row, or the dbid attribute of the indoor element. idodiddbid becomes unitId, because it always holds the "id" cell. The helpers become ClearOutdoorIdOfIndoorRow and ClearOtherGridSelections. I could add a comment beside each cryptic name, but that leaves every reader translating, so renaming is the better fix.

The hard constraint is that nothing executes differently. I will not touch the query shapes, the FirstOrDefault versus SingleOrDefault calls, the order of Remove calls, or the lazy enumeration of layoutIndoors while elements are moved or removed. The string literals passed to GetDoorsSpecHtml also stay as they are. Changing any of those belongs in separate, reviewable work and should not hide inside a rename.

Some comments name variables directly. One says the original stays under the outdoor until uleodd.Remove() runs, and another says idtobem is a lazy query. I will update those so they name layoutOutdoors and unitInBuilding, or they will point at identifiers that no longer exist. Some other local names, such as odspace8, uGTSpaceNode and idu, are also unclear, and I will probably leave them for a later pass rather than widen this one.

The helpers are defined in another file of what is probably a partial class of the same control. Renaming them there means every caller must change with them. That includes the ugFCUList_ClickCell handler, which calls SelectionCleaner. I still need to search the whole solution for any other callers of odidCleaner or SelectionCleaner, because a missed one is a build break rather than a silent fault. Other files in this sweep rename further identifiers on their own, such as strOutdoor to TagOutdoor and XML_RegularExp to ConvertXmlEntities. Those have their own callers to chase, but they do not touch this control.

The first check is that the solution builds with no references to the old names left. Beyond that, the tests should pin down behaviour before and after. Deleting an outdoor, once with a negative dbid and once with a positive one, should leave the space layout, unit layout and indoor grid "odid" cells in the same state as before. Deleting an indoor row should clear its odid. Editing an outdoor name should update the space layout. Activating indoor and outdoor rows should produce the same spec HTML arguments and the same grid synchronisation.